When the module window's proportions differ from the frame artwork's, the scaled frame and the display inside it stick to the top-left corner, leaving all the spare space on the right or at the bottom. This looks lopsided, especially in a maximised or wide window. The frame should stay centred in the window, still keeping its proportions, and the display should stay exactly where it belongs inside the frame. Without a frame, the display should keep filling the window.

In OnResize, when a frame is present, I compute frameScale as the smaller of the width and height ratios against FRAME_WIDTH and FRAME_HEIGHT, then set only the frame's Size. Its Location is never touched, so it stays wherever it was placed, probably at the origin. The display's bounds are worked out from DISPLAY_IN_FRAME scaled by frameScale, with no offset. On the limiting axis the frame fills the client area. On the other axis the leftover space all ends up on one side. That is the lopsided look.

The fix is to give the frame a Location that splits the leftover space evenly on both axes, using half of the ClientSize minus the frame size. The display's left and top then need the frame's Left and Top added, so it stays aligned with the screen area in the artwork. I could instead wrap both controls in a centred container or use anchoring. Explicit coordinates fit the way this method already sizes everything by hand, and they keep displayScale unchanged. Integer division can leave the frame one pixel off centre, which is acceptable. On the limiting axis the offset works out to zero, or one pixel at most from truncation. The branch without a frame is left alone.

A test should resize the window to a wide shape and to a tall shape. In each case the gaps on the two sides of the frame should be equal within a pixel. The display's top offset from the frame's top should equal DISPLAY_IN_FRAME.Y scaled by frameScale, and its left offset should centre it within DISPLAY_IN_FRAME's width scaled by frameScale.